The automatic connect-and-read routine on the Opal forms retries by calling itself. A meter that stays disconnected until the deadline therefore keeps growing the call stack, and a long session could overflow it. Retries should keep the same behaviour without deepening the stack.

Today AutoConnectAndRead handles two failure paths by calling itself and then returning. One is when deviceClass is set but not connected, in which case it calls ConnectMeter and then itself, whatever ConnectMeter achieved. The other is the failed-read branch that resets ReadTime_Start, ReadTime_End and ReadTime_UsedTotal. Besides a successful connect and read, the only stop condition is the entry check that DateTime.Now is before endTime and info.bEnd is false. Each retry round therefore adds a stack frame, and the depth is bounded only by how many rounds fit before the deadline. The same pattern appears in sibling forms' AutoConnectAndRead, so I am fixing them together.

A while loop would need the whole body re-indented, and every early return and the final release path would need untangling. A labelled goto placed just before the entry check keeps the control flow identical: each retry re-evaluates endTime and bEnd exactly as a fresh call did. Any local state, such as bAllSucc, is re-initialised on each pass. Comments in these methods that describe recursion also need rewording. A test should keep a meter disconnected and confirm the method still returns once endTime passes or bEnd is set, with flat stack depth.